On the project labels page, the Delete action's enabled state does not follow the selection. After selecting or deselecting labels, Delete can stay disabled when it should be usable, or enabled when nothing is selected. Delete should update whenever the selection changes, just as the other selection actions do.

UpdateSelected currently raises CanExecuteChanged on ClearSelectionCommand, SelectCommand and NewLabelCommand. Its summary says it deliberately skips DeleteCommand, and that it re-queries only commands whose predicates depend on the list or the mode. But Delete's predicate probably depends on whether any labels are selected. If so, the UI keeps whatever enabled state it last computed, and the button goes stale as the selection changes. I haven't confirmed the predicate itself, so I should read it to be sure selection is what drives it.

The smallest fix is to raise DeleteCommand.RaiseCanExecuteChanged in UpdateSelected alongside the others and update the summary to say that. Raising it from each selection setter separately would scatter the logic, and UpdateSelected is already the central refresh point. A test should toggle selection, from none to one to none, and assert that DeleteCommand's CanExecuteChanged fires and that CanExecute tracks the selection.